The cache test for offline reads checks only that a client's document types can be read a second time from the database after the service stops. The main window reads a lot more for a job's client through the cache: locations, document-type locations, programs, authors, transcription tags, associate types, labels, the company relationship, settings, and the document types for an author. Any of these could break when served from the database alone, and nothing would catch it. The test should confirm that everything the main window reads for a client comes back the same after the service is gone.

Today TheCacheAnswersASecondReadFromTheDatabaseWithoutTheService fetches the client through the caching subsystem. It reads the client's document types once and stops the server. Then it reads the document types again and checks that there are two of them with the same ids. At the end it confirms that GetClientAsync without a URI returns the same client instance. That covers one of many cached reads. The caching object also offers reads for locations, document-type locations, document-type programs, users, transcription tags, associate types, labels, the company-client relationship, client settings and the document types for a given user. The main window probably relies on all of these for a job's client, so a gap in any one of them would only show up in use.

I want a private helper that performs all of those reads and boils the results down into one short string. I'd call it once before stopping the server and once after, and compare both against the same expected value. A single string keeps the test readable and makes a difference in any part easy to see. The other option is a separate assert per call, twice over, which would bury the point of the test. The string holds the counts of each collection, the labels' PatientId, the relationship's CanKeepWorkLocal, and the count of document types for the single author. Settings have no obvious summary, so the helper only awaits that call to prove it succeeds offline. I pick the author with Single(), which also pins down that the test data has exactly one user. The helper takes a Client, so the file needs the Database.Entities namespace.

The expected string has to match the seeded data, "2 1 1 0 1 0 0 MRN True 2". The first read establishes that the data is as expected. The second read, with no server running, must produce the identical string. Zero counts still matter, since an empty read must not throw once the service is gone. The final same-instance check on GetClientAsync stays as it is.